The plugin-facing list view in HandyVault names its event-argument locals with a bare single letter, `a`, in the drag-over, right-click context menu and drag-start handlers. Each of these sits right next to the framework's own `e`, so every read of `a.Effect`, `a.Data` or `a.ContextMenuStrip` has to be traced back to see which object it means. One spot that sets an item's image also parks a value in a throwaway local for no reason. The wanted outcome is the same behaviour with locals named for what they hold, so the handlers read clearly when plugin events are debugged. This matches naming work in the related comparer code.

The mouse and drag handlers in this list view each build a plugin event-args object and keep it in a local called `a`. The drag-over handler builds `PluginDragOverEventArgs`, raises `OnPluginDragOver`, then copies `a.Effect` back into `e.Effect`. The mouse-down handler, on a right click, builds `PluginContextMenuEventArgs`, raises `OnPluginContextMenuRequest` and assigns `a.ContextMenuStrip` to the control. The mouse-move handler, once the pointer leaves `dragBox`, builds `PluginDragStartedEventArgs`, raises `OnPluginDragStarted`, and if `a.Data` is non-null and `a.AllowedEffects` is not `None`, calls `DoDragDrop` and reports `OnPluginDragCompleted`. Nothing is broken. The trouble is readability: `a` and `e` both stand for "the args", and the lines that copy results from one into the other are exactly where confusing them would cause a real bug.

I am renaming each `a` to `eventArgs`. That keeps it clearly apart from `e`, and the same name works in all three handlers because each is scoped to its own method or block. A type-specific name like `dragOverArgs` is another choice, but the type already sits on the declaration line, and one consistent name is easier to scan. The comparer in the other file is getting the same kind of cleanup, `rowX`/`cellX` in place of the longer `pluginListItem…` names, so short names that say what the thing is are the common thread.

While in the file I am also folding the `imageIndex` temporary into a direct assignment to `listViewItem.ImageIndex`. The comment about `IndexOfKey` returning -1 for an unknown key still applies word for word, since the same value reaches the same property and the `row.ImageKey != null` guard stays as it is.

I need to check that `eventArgs` shadows nothing in these methods. It doesn't clash with `e`, `item`, `list`, `selectedItems` or `effects`, and the mouse-down and mouse-move declarations sit inside `if` blocks, so there is no scope collision. Every use of `a` in each handler has to move over, including the one inside the `PluginDragCompletedEventArgs` constructor call. A missed one would fail to compile rather than misbehave, which is reassuring. The conditions, such as `!= DragDropEffects.None`, stay exactly as they are.

This is a behaviour-preserving rename, so no new test is strictly needed. Still, the existing behaviour is worth pinning down if it isn't covered already. A drag-over handler that sets `Effect` must see it reach `e.Effect`. A context-menu handler that leaves `ContextMenuStrip` null must clear the control's menu. A drag-start handler with null `Data` or `None` effects must not start `DoDragDrop` or raise the completed event. A row with an unknown `ImageKey` must end up with `ImageIndex` of -1.